A device's record carries its GUID, model and control chip, but nothing else that the device list and info pages need. They cannot show the product family, how the device is reached or its firmware. They also cannot tell a device with a live connection from one known only from stored information, such as a virtual device. The pages need these facts, and the connected-or-not flag should track the actual session.

Today the device message class exposes `Guid`, `KeyRoot` (both just `GUID`) and `CtrChipID`. Anything that wants the product family has to look up `CSysMess.ProInterface` by `ModelNo` itself. Nothing says whether a TCP session for the device is up. I'll add a `DevType` that reads `ProInterface` with `TryGetValue`, so an unknown model gives an empty string instead of throwing. `ConnectType` is a fixed "TCP", because this class only reaches devices over TCP. `FW` is a plain field defaulting to "", which whoever reads the firmware, or marks a device "Virtual", can fill in.

For the connected state, I'll derive the value from `TcpOpr.ditTcpObj` on each read rather than storing a flag, so it can't go stale when a session drops. `InfoGUID` returns null when a session under this GUID exists and `IsConnected`. Otherwise it returns the GUID, which is itself null when there is no GUID. A test should connect a device and assert that `InfoGUID` is null. It should also check the disconnected and unknown-model cases.